The refund-detail control accepts bad input in three places. A negative 实际退款金额 such as "-10" passes the format check. Non-numeric text pasted into the express-cost box stays there. After a row is edited in the single-item view, switching to the suit view, which can have fewer rows, goes wrong because the remembered row still points into the old view. Each of these should be rejected or handled cleanly.

The 实际退款金额 check in the cell-validation handler uses a pattern of the form ^(...)$+|0$. The top-level alternation leaves the second branch as "0$", which is anchored only at the end. Any value ending in 0, including "-10", slips through. I'll rewrite the pattern so the whole alternation sits inside one ^(...)$, and add an explicit branch for zero: "0" optionally followed by a dot and more zeros. Positive integers and decimals still match the existing branches. Forms like "00" and anything with a sign now fail. A test should enter "-10" and expect the cell's format error, with the value left unchanged.

In txtExpressCost_TextChanged I'll try decimal.TryParse first and clear the box if it fails. Clearing fires TextChanged once more, but for "" the text doesn't change again, so it settles. A lone "." or "-" typed mid-entry also gets cleared, which I accept for a cost field. The later code then only sees "" or a parseable value.

SelectedIndex is kept across btnSingle_Click and btnSuit_Click, but it indexes rows of the previous display. I'll reset it to 0 when the display type changes. The sibling controls get the same index reset and express-cost fixes with their own index names, and one of them also gets the same pattern fix. A test should edit the third single-item row, switch to suit, and check the grid works normally with two rows.